The employee-selection screen's view model has confusing leftovers. The search filter builds an empty list and then throws it away. The tapped-employee handler creates a TourPlan object, sets its date and never uses it. Several unrelated locals are all named PopUp, which suggests a popup that does not exist. A reader has to trace each one to see which object actually gets navigated with. I want this code to read plainly, with no wasted objects and with names that say what they hold. Behaviour must stay exactly the same.

Right now the search handler declares SearchList as a new List<UserMapping>, immediately reassigns it to the filtered result of JointUserListAll, and then copies it into JointUserList. The first allocation is dead. In the employee-tapped handler, the "TourPlan" branch constructs a TourPlan named PopUp and copies tourPlan.Date into it. It then sets tourPlan.UserId and sends the tourPlan field itself onward, so PopUp never leaves the method. The comment there already says the field is what gets sent. In the "EmployeeTourPlan" branch the new object is real and is passed to CreateEmployeeTourPlanViewModel, but it is still called PopUp. InitializeAsync reuses PopUp for two more casts of data.

The fix is straightforward. I assign the filtered list straight to JointUserList and drop the unused TourPlan construction in the "TourPlan" branch. I rename the EmployeeTourPlan locals to employeePlan and the TourPlan cast in InitializeAsync to plan. I considered keeping a temporary and simply renaming it. That leaves an object that looks meaningful but is never read, and the reader still has to work out that tourPlan is what actually travels. Removing it makes the field's role obvious.

Behaviour must not shift. The search still lowercases both Cl and SearchEntryText, so entries still need a non-null Cl, as the comment notes. The empty-string branch is untouched. InitializeAsync still dereferences the cast result directly, exactly as before; I'm only renaming, not changing what happens when data is of an unexpected type. Other view models share the same habits: single-letter u for the stored UserLogin, and throwaway locals before an assignment. I'm tidying those in the same pass so the naming is consistent across screens.

A test should pin down three things. Filtering JointUserListAll by a mixed-case search term yields the same case-insensitive matches. After a TourPlan arrives in InitializeAsync, tapping an employee navigates with the tourPlan field, carrying the original Date and the tapped employee's UserId. In the EmployeeTourPlan path, the navigated object has the stored Date, the employee's UserId, and Cl as PendingText.